On printouts, the employee block that is meant to include a birth date (KadryPracownikDO called with Urodzenie set) always shows an empty "Data urodzenia", even for employees whose birth date is on record. It should print the stored date as yyyy-MM-dd, so the document is complete.

Right now the birth date is read with p.Field("dataurodzenia", ""). That name does not match the column on the employee record, which is dataurodz. Field probably returns the default "" instead of failing when the name is unknown, so d comes back as "". IsDate(d) is then false and the IIf puts an empty string in the row every time. Name, PESEL and address come from other fields and are not affected by this.

The fix is to read the right name, dataurodz. I keep the "" default and the IsDate guard, so an employee with no date on file, or a null value, still prints a blank cell and does not fail. I considered probing both names, but that would hide a wrong name in code. I should still search the project for other uses of "dataurodzenia" that fail the same way without any error. A test should print this block for an employee with a known birth date and check that it shows as yyyy-MM-dd, and print one for an employee without a date and check that the cell stays empty.